Rewards in the third-week activity are being lost. When a reward pack inside an item list holds more than one kind of reward, for example both items and equipment, or equipment and gems, only the first non-empty kind reaches the player's list of received items, and the rest are silently dropped. Every kind of reward in the pack should be granted and displayed together. The existing fallback must stay as it is: when the pack has no items, no equipment and no gems, the outer list is still read as plain items. Both places that parse these rewards must behave the same way.

Right now the reward parsing in ThirdWeekActivityData reads the first pack, jsonItems[0], and branches with an if / else if / else if / else chain. json_items is checked first, then json_equips, then json_gems, and the final else reads the outer jsonItems as plain items. Only one branch ever runs, so a pack that carries both items and equipment contributes only its items to get_items. The comment above the block even describes this "first non-empty one wins" rule, but it is exactly what loses rewards. The same chain appears a second time further down the file, and both copies have to change together.

The fix is to turn the three list checks into independent ifs so each non-empty list appends to get_items. The fallback can no longer be a bare else, because it would then hang off the gems check alone and run whenever gems are empty, duplicating items. So I give it an explicit condition: all three of json_items, json_equips and json_gems are null or have Count <= 0. That matches the old fallback exactly, since before it ran only when every earlier branch was skipped. I'm not merging the three loops into a shared helper. That would be cleaner, but it is a bigger refactor than this bug needs, and the loops build different VirtualItem shapes. I'll also update the comment so it says all three lists are applied.

Edge cases are a pack with a single non-empty list, which behaves as before, and a pack with all three empty, which still hits the fallback. A test should feed a pack with items, equipment and gems, and check that get_items holds all of them in that order. It should also check that an all-empty pack still yields the outer items without duplicates, for both parsing sites.